The tree data layer's GetDataset methods ignore what they are given. Both run the SQL as plain text no matter which CommandType is passed, and the overload that takes parameters drops them. Stored procedures and parameterised queries therefore fail or run without their values. Callers should get the command type and parameters they ask for.

Right now SqlHelper.ExecuteDataSet takes only a connection string, command text and parameters, and it hardcodes CommandType.Text when it calls Execute. Because of that, GetDataset(CommandType, string) has nothing to forward its commandType to. GetDataset(CommandType, string, SqlParameter[]) has a second problem: it calls ExecuteDataSet(SqlHelper.Conn, sql) and drops p entirely. The root cause is that the helper has no way to accept a command type. I'll add an ExecuteDataSet overload that takes a CommandType and passes it through to Execute. The existing signature will delegate to it with CommandType.Text, so current callers keep their behaviour. I prefer that to changing the existing signature, which would force edits at every call site.

After that, both GetDataset overloads need to forward commandType, and the second one also needs to forward p. A test should check three things. A stored-procedure call through GetDataset returns rows. Parameters actually reach the query. A plain-text call with no parameters still works through the old overload.